The cell-update behavior in this grid helper already finds TriggerRecordUpdate by reflection on whatever view it is attached to. Yet it still needs a compile-time reference to XamMultiColoredGridView only to spell that method name. I want that reference gone, so the helper stops depending on that view type and keeps working with any grid view that has the method.

Today the code gets the method through AssociatedGridView.GetType().GetMethod and takes the name from nameof(XamMultiColoredGridView.TriggerRecordUpdate). The lookup is duck-typed, since any object with that method qualifies and a missing method is skipped. The only thing tying this file to XamMultiColoredGridView is that nameof. It gives rename safety but forces a type dependency, which is probably what blocks the related work in the other files. Casting to a shared interface would be cleaner, but the code is deliberately reflective, so the smallest change is to pass the literal "TriggerRecordUpdate". The guard stays as it is: method not null, DataItem is a ViewModel, and state not ContractDataLoading.

The cost is that a rename of the method on the view would now fail silently. Also, if any view overloads TriggerRecordUpdate, GetMethod by name alone would throw an ambiguity error, so the implementers still need a look. Tests should pin down three things. A view exposing TriggerRecordUpdate gets it invoked on a cell update. The call is skipped while the state is ContractDataLoading. A view without the method does nothing and does not throw. The first test also catches a future rename.